Hit-effect handling in the battle code crashes with a null reference when a demo reaches it without a battle calculation attached. The initial reaction-damage-motion flag reads BattleCalc before any null check. A missing calculation should be treated as "no interrupt" so the hit effect proceeds normally.

Right now isReactionDamageMotion is initialised by calling p_demo.BattleCalc.isInterruptExecute() directly. The existing comment even admits that this happens before the null check. A few lines later the code guards with "if (p_demo.BattleCalc != null)", so the author clearly expected BattleCalc can be null. When it is, the initialiser throws before that guard is ever reached. The value is overwritten in both the Intercept branch and the default branch, so only this first read is the problem.

I'll short-circuit the expression so a null BattleCalc counts as "not interrupted". That makes the flag true while isResist is still false. Moving the initialiser inside the null-checked block is another option, but it would leave the variable without a sensible default on the null path. I'll also update the comment to match.

A test should run this path with BattleCalc null and confirm there is no exception and that the flag defaults to true. It should also confirm that the non-null case still respects isInterruptExecute().